In the damage volume's trigger handling, the hit player's HealthSystem is held in a local called `temp`. The name says nothing about what it holds, which makes the damage and backstab logic harder to read. It should carry a descriptive name, with behaviour unchanged, in line with similar naming cleanups elsewhere in the project.

Right now, when something tagged "Player" whose instance ID differs from `ownerID` enters the volume, the code fetches its HealthSystem into `temp`. If that is non-null, it sends the `requestDamage` RPC to all targets through the component's PhotonView. When `BackstabDamage` is non-zero and the angle difference lies within plus or minus `angleLimit`, the RPC carries `BackstabDamage`; otherwise it carries `Damage`. After that the volume deactivates itself. The variable shows up in the null check and in all three RPC calls. With a name like `temp`, a reader has to look back to the declaration to know the RPC goes to the health holder.

I'm renaming it to `health` everywhere it is used in this block. This is a pure local rename: no types, calls, arguments or branch conditions change, so the damage values, backstab window and deactivation stay exactly as they are. The other renames (`b`, `killers`/`survivors`, `ray`/`dot`) go in separate files with their own names. I'm not adding a test for this. The risk is only a missed occurrence, and the compiler would catch that as an unresolved identifier.